The calendar and task export code is hard to maintain because the progress bar, the status label and the target folder are held in fields with unclear names, so it is not obvious what each line touches. The calendar export also reads its Notes items through a different text-cleaning routine than the mail export, so the same kind of field can come out formatted differently depending on the item type. I want these fields to have names that say what they are. I also want calendar item values to be read the same way as elsewhere, without changing the progress reporting or the skip-on-failure behaviour.

Right now both export loops in this file, the task one and the calendar one, follow the same pattern. They set the progress bar's Maximum to newcount, marshalling through Invoke when InvokeRequired is true. They walk the Notes view collection from 1 to newcount, build an Aspose MapiTask or MapiCalendar when the target is "Outlook", and hand it to the folder field through AddMapiMessageItem inside a try/catch that swallows failures. After each entry they set the bar's Value to j and write "Data Migrated : " plus the count to a label, again through Invoke when needed. The controls and the folder are stored as LEd8FQQUOn, qKN83UqJkq and j3HWdMqN6n. Nothing in those names says which is the bar, which is the label and which is the PST folder, so every reader has to trace them back.

I am renaming them to progressBar, statusLabel and selectedFolder. These are field renames. They have to land together with the declarations and with every other file that uses the same fields. The mail export already refers to LEd8FQQUOn and to the tree control, and the form file holds the backing fields for properties such as sourceFileListData, session1, database and sqldata. All of that is moving to readable names too, like folderTree, isCancelled, dragStart, treeNodes, exportOptions and destinationDir. I will check the designer file and any partial class that wires these controls, because a missed reference there will not compile. I am leaving the logic of the Invoke branches alone. Each branch still sets the same property to the same value in both arms, so the threading behaviour does not change.

The one behavioural part is in the calendar loop. It fills NoteBody, Location, Subject, StartTime and EndTime through ReplaceTextSlash, and it reads DocName through ReplaceText. The results of DocName, CalendarType and TaskComplete are thrown away. The mail export is moving its subject to createString and its address fields to returnMailstobjects, in place of the capitalize helpers. I want the calendar reads to go through createString as well, so that one helper decides how a Notes item value becomes a string. I could keep ReplaceTextSlash and just rename it. But that would keep two conversion paths that probably differ in how they treat slashes or empty values, and the whole point is consistency. The task loop's reads need a look to see whether they should follow in the same pass.

I am keeping the three discarded reads rather than dropping them. They have no visible use, but createString might have side effects or might throw on odd items, and removing them would change which documents land in the catch. I will take that up separately.

For edge cases, the comment above these reads says that empty values get whatever the helper returns for an empty value instead of a stale one. So I need to confirm what createString returns for an empty or missing item, and that this still works as a Subject in the status label and as a start or end time when the MapiCalendar is built. If createString returns something the date parsing further down cannot handle, more entries will fall into the catch. They will be skipped silently, and progress will still advance.

A test should run a calendar view with an empty Subject, an item with slashes in Location, and a missing DocStartTime. It should check that the resulting calendar items keep the expected text, and that the bar reaches newcount with the label showing the final count. A second test should confirm the task export still adds items to the selected folder and still reports progress for entries whose add fails.